Calls to the JSON and storage read helpers across the codebase still spell out a fallback of false or 0. That value is probably already the helper's own default, so the argument is repeated noise. Parsing and settings should read just as cleanly and behave exactly as they do now.

When TitleInfo parses its JSON, it calls JsonExt.Bool for "pending" and "partial" with an explicit false, and JsonExt.Int for "kpId" with an explicit 0. Many other parsers do the same with 0 or false: Tmdb's "adult", the Torrents seeder and peer counts, Iptv's catchup days and Youtube's duration. Storage.GetBool is called the same way with false for settings such as voice_always and home_hide_cam. These helpers probably already default to false and 0. Before dropping the arguments I still need to check their signatures, because if a default differs, behaviour changes silently. Calls that pass a non-default fallback must keep it, for example Storage.GetBool with true for voice_ask.

I am dropping the redundant arguments rather than adding new overloads, so the helpers' API stays as it is. In TitleInfo, the Math.Max clamp that turns a negative kpId into 0 stays as it is. So does the age regex, which accepts one or two digits plus "+". A test should parse JSON with "kpId", "partial" and "release.pending" missing and expect 0 and false. A negative kpId should still come out as 0.